The wizard page subscribes to the cycle computer's connection-state event when it appears, but it only unsubscribes if setup is still running when it disappears. If setup ends while the page is visible, the handler stays attached to the computer. Later state changes can then reach a page that is no longer shown and keep it alive. The page should always detach its handler when it leaves the screen.

Today OnAppearing adds ChangeConnectionState to WizardManage.TargetCycleComputer.ChangeConnectionStateEvent when WizardManage.IsWizardRunning is true. OnDisappearing repeats that IsWizardRunning check before removing the handler. The existing comment already admits the gap: when setup stops while the page is showing, which the ChangeConnectionState handler itself probably triggers on any state other than CONNECTED, the check fails and the removal is skipped. Going through TargetCycleComputer again on disappearing is also fragile, because the target may have changed or been cleared by then.

I'll record the exact instance I subscribed to in a field. On disappearing I'll unsubscribe from that field when it is non-null, then clear it. This ties removal to what was actually subscribed, not to the current wizard state. It also keeps repeated appear/disappear cycles balanced, and a page that appeared while no wizard was running does nothing. The comment needs updating too. A test should end the wizard while the page is visible, then make it disappear, and check that the computer's event no longer calls the page.